Several screens look up their icons by older key names, such as ACTION, BATCH, ACTIVE/INACTIVE, statusUp/statusDown, SERVICE and PROCESS. The icon name list does not recognise these keys, so those lookups fail or show no icon. Every one of these keys should resolve to a suitable existing icon, and the keys that already work should keep working.

The icon enum already works as a lookup table. Each real icon has its own member, and a tail of alias members points old key names at those icons, for example AV = antivirus, Proxy = http and ImageList_12 = http. Callers probably turn a key string into this enum by name. Any key with no member here has no icon to map to. The other enums are gaining names such as agentConfiguration, ExpressCard and Hostname, which makes the gaps more likely to show up. The fix that matches the existing style is more aliases on the same tail: ACTION = task, ACTIVE = agent_on, INACTIVE = agent_off, statusUp = arrow_up, several keys mapped to unknown, and so on. A separate dictionary, or renaming every caller, would split the mapping across two places.

Each target has to be a real icon member. The compiler checks this, but I still want to confirm that names like file_script3, lock_gold and appcode exist. An alias shares its value with the target, and ToString on a value with several names may return either name. So I need to check whether any code turns a value back into a name for a resource lookup. A test should parse each new key and assert that it gives the intended icon value, and it should confirm that the existing aliases are unchanged.